Region operation chains in GaltaVan.Drawing do not keep native handles alive when the handles sit inside nested operations. A nested op can therefore point at a handle that has already been freed, for example after the outer region is copied or the original owner is disposed. Handle lifetimes should be tracked the same way whether an op is nested or not, with no leaks and no early frees.

Right now reference counting only covers HandleOp. The copy path calls AddReference on each HandleOp it walks, and Dispose calls RemoveReference on each HandleOp. A NestedOp just stores its Inner chain. It takes no reference on the handles inside that chain, and neither copy nor dispose looks into it. Once the region that first built the inner chain releases its handles, a copied or combined region can still reach them through NestedOp.Inner. I want every NestedOp to own one reference per handle reachable through its inner chain. That is the same rule a HandleOp follows. With it, the counts add up no matter how many places share an inner chain.

I'll add a recursive static helper that walks a chain and adds or removes references, descending into nested inner chains. The NestedOp constructor calls it to add. The copy loop calls it for NestedOp entries, and Dispose calls it to remove. Recursion is needed because nests can be several levels deep, and a flat walk would miss the inner handles. NestedOp.Copy and any other path that builds a NestedOp need checking. If Copy goes through the constructor, the references are counted twice, once there and once in the copy loop. If it does not, the copy loop counts them once, and if it adds its own on top of the loop's, they are counted twice. Tests should pin down balanced counts after build, copy and dispose, including a doubly nested handle. They should also check that a handle used once directly and once nested receives two references.